The RFID calibration form's controls have numbered placeholder names such as dataInputTextBox1, dataLabel2 and dataButton1. These names say nothing about what each control holds, so the calibration code and its tests are hard to read and easy to get wrong. The fields should be renamed after what they hold: the start and stop dot inputs and their buttons, plus the RFID module type, version, region, frequency, chip name, measurement result and pass/fail count labels. Behaviour must stay exactly the same.

In the bitmap-drawing routine, the red marker for the last ink-error dot and the pink marker for the calibrated length both write their value into dataInputTextBox1. Elsewhere, the start-dot print handler reads that same field with int.Parse. So the box really holds the start dot, and its name hides that. The same is true of the other controls. dataLabel2 holds the module type, and its text is checked with EndsWith("CHIP") to decide whether the backscatter check runs. dataLabel10 and dataLabel11 hold the pass and fail counts. I am doing a plain rename and not changing the logic. The pink marker is still drawn after the red one and still overwrites the text box when calibratedLength is greater than 0, and I will note that in the comment under the new name.

Each rename has to land in several places at once: the field declarations, the designer initialisation, every handler that reads or writes the control, and the tests, which look fields up by string name through reflection. A stale string in a test would only fail at runtime, so I will check every Get call. The existing tests should still pass unchanged apart from the new names. That pins down that the start-dot print still sends the same command for "150" and that the pass/fail label texts are still produced.